In BrickPainter, when the sprite faces direction 1, its one-pixel horizontal nudge on screen goes the wrong way: the correction for east moves and for south moves is swapped. The sprite should be offset correctly so it sits where it should on the bricks.

After the screen position gets its downward offset of 7, there is a horizontal nudge when `_spriteDirection` equals 1. Today, if `_newX` is not -2, X is decreased by 1. Otherwise, if `_newY` is not -2, X is increased by 1. The comment on both says "move it east or south". My reading is that -2 marks an axis that isn't moving. So an east step, with X changing, pulls the sprite left, and a south step pushes it right. That looks backwards and leaves the sprite a pixel off in each case.

The fix is to swap the signs: +1 when `_newX` is set and -1 when only `_newY` is set. The branch order and the -2 checks stay as they are. I'm leaving the `_spriteDirection` -1 branch alone, though it probably deserves a look for the same mistake. A test should check the final X for direction 1 on an east move and on a south move.